Reporting an ad reward claimed in the lottery to currency-income tracking is written in a roundabout way. It uses throwaway local variables just to set the income source and criteria. The code should set these directly so it is easier to read, and the tracked values must stay exactly the same.

In the lottery code that reports an ad reward claim, the method builds an eventArgs object with the reward amount and the player's progress index. It then declares a local GameTrackingComponent.IncomeSource set to AD_REWARD and assigns it to income_source. It does the same with a local IncomeCriteria set to AD_REWARD_CLAIMED for income_criteria. Neither local is used anywhere else. They only add noise before income_step is set to 0 and the event goes to OnCurrencyItemIncomes on the global GameTrackingComponent.

My plan is to assign both enum values straight to the eventArgs fields. This is a readability cleanup only. The same values reach the same fields in the same order, and nothing else in the method changes, so no other code needs to change. A test, if one exists around this tracking call, should check that the event still carries AD_REWARD, AD_REWARD_CLAIMED and step 0.